Operation traces written by TrazasLogs end up in a file named like Cuentas\Trazas{MMyyyy}.log, but the trace reports read a differently named monthly file. So the recorded traces never show up in those reports. Traces should land in the file the reports actually read.

Today TrazasLogs takes the cash date in Main.lblfecaja.Text, drops the first three characters with Mid(..., 4), and strips the slashes. That yields a name like Trazas062024.log. The trace reports expect a different pattern: "Trz", then the month without a leading zero, then the four-digit year, then a literal "7", then ".log". So the writer and the readers never meet. I'm matching the readers rather than changing them, because they are the existing consumers and there may be old files in that form. The readers probably live elsewhere and are worth a quick check to confirm the exact pattern.

To build the name I take Val(Mid(text, 4, 2)) for the month, which removes the leading zero, and Mid(text, 7, 4) for the year. Both assume the label holds a dd/MM/yyyy date. The logged line content stays the same. A test should pin down that a cash date of 05/06/2024 gives Trz620247.log, and that a two-digit month like 11 is kept whole.